When a large data upload is sent to the Pulsefire Haste mouse, the packet count is truncated to a single byte. Any payload needing more than 255 64-byte packets gets cut short both in what the device is told and in what is actually sent. Large uploads need to go through completely.

Right now the code computes num3 as the number of 64-byte packets: the length of numArray4 divided by 64, plus one if there is a remainder. It then casts that count to a byte, num5. That byte is written into buffer[9] of the initial command, and it also bounds the send loop. Once num3 exceeds 255, the cast wraps. The device is told the wrong count and the loop stops early, so the transfer is silently truncated.

I'll write num3 as a 16-bit value into bytes 9 and 10 using Utils.ConvertShort2Bytes, and loop directly on num3. I won't just widen the loop alone, because the header and the loop must agree. I still need to check the byte order ConvertShort2Bytes uses, and whether the device expects that order and treats byte 10 as part of the count rather than some other field that InitCommand fills. A test should cover a payload larger than 255 packets and check both header bytes and the number of packets sent.